Several UniRx subscriptions in the red task panel and other UI components are never tied to the component's lifetime. They keep firing after the panel is destroyed, touch destroyed UI elements, and pile up each time a panel reopens. They should end when their owner goes away.

In RedTask_Panel, most subscriptions already end with AddTo(this). Two do not. The first is the RemainTime subscription that writes HuodongText.text, and a comment says outright that it has no AddTo. The second is the one that sets mUIShowDays, calls ClickDayIndex and runs UpdateUIData. Both source streams are probably owned by long-lived singletons such as RedPanel_DataMgr.Instance. So after the panel is destroyed, those callbacks probably keep running against a destroyed text component, and reopening the panel stacks up duplicate handlers.

The fix is to add AddTo(this) to both, which matches the style already used in the file. Storing each IDisposable and disposing it in OnDestroy would also work, but it adds code for nothing. The outdated comment should go. The same pattern needs fixing in Main_panel, the Condition classes, ShareSystem_Windonw_Get and GameOnLineBase. In Data_PlayerInfo the owner is the Image, not Data_PlayerInfo itself. A test should destroy the panel, push a new RemainTime value, and check that no callback runs.